Several local variable names in the Revit add-in are misspelled or meaningless: "Sweap" in the selection handlers, "pestels" for the preselected references, "FlattendSheet" in the DWG export code. They slow down anyone reading or searching the code. Rename them to correctly spelled, descriptive names without changing any behaviour.

In SelPropertyOptHandler and SelTextOptHandler, each Opts item gets a temporary list named Sweap. It collects every element in item.Elems that is no longer valid or has no Location, and those elements are removed in a second loop so that item.Elems is not changed while it is being enumerated. The name is only a misspelling of "sweep", so I am renaming it to Sweep in both handlers. The two-pass removal, the IsOnView check and the comment stay the same.

This is a pure rename, so nothing needs redesigning. What matters is that every use gets updated: the declaration, the Add inside the check, and the foreach that drives the removal, in both classes. The same cleanup applies elsewhere. pestels becomes preSelRefs where it is built and passed to PickObjects. FlattendSheet becomes FlattenedSheet, including as a parameter name on public methods. Callers that pass arguments by parameter name would need a look. A build is the real check here, plus a quick run showing that invalid elements are still stripped from the selection handlers.